The cursor raycast loop in CursorController uses opaque names: the loop variable over raycast results is a bare `r`, and the click delegate is called `handler2` even though it sits beside `dragHandler` and `handlerEnter`. These names make the click, drag, enter and exit handling harder to follow than it needs to be. The loop should read clearly at a glance, with the same descriptive naming being applied to similar short or generic names elsewhere in the project. Behaviour must not change: clicks, drags, hover enter/exit and sounds work exactly as today.

The loop walks `results`, which the comments say come sorted front to back. For each hit it first checks `InputUtility.GetButtonDown("Jump")` and sends a pointer click; if the click is taken it plays a sound and breaks. It can then send a drag. Finally, if `lastEvObj` is null or differs from the current object, it sends an enter event. When that enter is accepted, it sends an exit to the previous object with the stored `lastEv`, then updates `lastEv` and `lastEvObj`. The single-letter `r` is read in several places across these branches. The click delegate is named `handler2`, apparently only because its lambda parameter is already `handler`. Both names hide what they hold.

I'll rename `r` to `result` and `handler2` to `clickHandler`. That matches the existing `dragHandler` and `handlerEnter`, so the three delegates read as a set. I considered also aligning `handlerEnter` to `enterHandler`, but I'll keep this to the two unclear names to limit churn. The lambda parameters `handler` and `ev` stay as they are. Neither new name clashes with anything in scope: `result` does not shadow `results`, and `clickHandler` does not collide with the inner `handler`. Every read of `r.gameObject` has to change, including the final assignment to `lastEvObj`. Missing one would fail to compile, not misbehave silently.

The same cleanup goes into other scripts: `rnd`, `temp`, `obj`, `t`, and a local `gameObject` in HitCollider that shadows the component property. Each rename there is local in the same way. No test should need updating. A quick play check is enough: click, drag, and hover across overlapping UI, confirming the topmost object still wins and enter/exit still pair correctly.